Loading a saved game from the start menu doesn't work. A save written to the save folder should show up under Start → Load Game. Clicking it should show its details (player name, area). Clicking Load should go through the loading screen into the saved scene, with the solar clock restored and the session data in place.

Today the load fails partway, so no saved game can be resumed. Saving and loading is core to play, and it needs to work end to end, including after a save has been made with the usual save commands.

Each scene is built from arrays of Thing entries. In the menu, SaveGameManager carries only SaveGameManagerScript. A load in SaveGameManagerScript.LoadAll runs as a coroutine on that object and continues through "LoadLevelScreen" into the saved scene. Because the object is not kept across loads, the scene change destroys it and the coroutine stops. The load code also reaches objects these scenes don't build yet. In the menu it uses ShipReserves, a PlayerModules-tagged object and EventGManager with GameEventManager. During the loading screen it reads MissionHandler. In the solar scene it uses HeadshotList with AllPrefabs. Any of those lookups probably comes back null and ends the load. Separately, the selected save's preview reads SceneImages, which nothing assigns.

I'll add DontDestroyMeOnLoad to SaveGameManager so the coroutine survives the scene switches. I'll also give each scene the objects the load touches there, kept in their own arrays next to the scene arrays they extend, with a comment tying them to LoadAll. I could add null checks inside SaveGameManagerScript instead, but that changes game behaviour to fit the harness; the point here is to build what the game expects. SceneImages gets a blank Texture2D array sized to Levels.Length, and only when it is still null, so nothing already set is overwritten. An edge case still needs a look: going back to the start menu builds a second SaveGameManager while the kept one is still alive.

There is also a bug in the save path. The save code joins a DirectoryInfo into a string path. Under this runtime that yields the full path, so the data folder path nests wrongly. Using the folder's Name fixes that in both the manual and the auto save.

The test should write a solar save with ES2: the index tags, the scene file and the PlayerData tags a menu load reads. It should then check that the save name is listed and that "Player: Nova" and "Area: Sol" appear after selecting it. After Load and enough frames, it should check that the loaded level is "Solar System", that LoadingData is false, that the clock reads 2101/3/4/5, and that CurrentGameSession/PlayerData exists.